Eligibility (271) and status (277) posting cannot be reached through the shared posting interface, so a caller holding only an IPosting reference cannot hand these responses to the Posting class. The class also does not currently build cleanly against that interface, and its receiver lookups in the 271 path need to resolve unambiguously to the intended receiver type. I want Posting to fully satisfy PMS.IPosting so every response kind posts through one contract. That keeps the posting module swappable and lets the project compile.

Post277 and Post271 are ordinary public functions today. Nothing ties them to PMS.IPosting, which probably declares members by those names. In VB, a public method with the right name is not enough: each interface member needs an explicit Implements clause. Without it the class fails to satisfy the interface, and a call through an IPosting reference has no target. The same gap exists across the other partial parts of Posting. PostRemit points at IPosting.Post when it should point at IPosting.PostRemit, and UpdateReceiver is an empty sub with no Implements clause. So I am fixing the whole Posting contract together, and giving UpdateReceiver a real body that forwards to CMLibrary.Utilities.UpdateCMReceiver. The data runners need the same treatment against IDataRunner.

For Post277 and Post271 I add Implements PMS.IPosting.Post277 and PMS.IPosting.Post271. The parameter lists and Boolean return types must match the interface exactly, so I need to confirm those signatures rather than assume them. Inside Post271 there are two calls to Receiver.GetReceiver. These probably bind ambiguously once the interface namespace and the other library imports are in scope, because a Receiver type likely exists in more than one of them. I qualify both calls as LORVOMEX.Receiver.GetReceiver. That pins the intended type without adding an import alias or renaming anything shared, and the mReceiver.IsNew check and its warning text stay as they are.

A test should call Post271 and Post277 through an IPosting-typed variable and confirm they dispatch to the Posting implementation. It should also confirm that a Nothing exchange object still makes Post277 return False. For Post271, a receiver code with no match should still produce the "could Not find the insurance profile ID" warning and a False result.